When a unit is hit or killed, its "on be attacked" and "on be killed" scripts read the latest received damage, but they get stale or wrong data. The attacker's record is being overwritten instead. The defender's own received-damage record should hold the hit it just took before its scripts run.

Right now both BeHitListener and BeKilledListener cast damageInfo.Attacker to MonoBehaviour, fetch its IDamageStatement, and write LastReceivedDamageStatement there. That is backwards. These listeners fire on the defender, and the defender's scripts in _onBeAttacked and _onBeKilled expect to see the hit this unit received. They end up reading whatever was last stored on this component, while the attacker's "received" slot gets clobbered with damage it dealt. The fix is to write to this component's own IDamageStatement via GetComponent. That also drops the cast on Attacker, which would probably misbehave if the attacker isn't a MonoBehaviour or has been destroyed.

HitTargetListener and the kill-made path keep recording on the attacker, so I'll reword the summary comment to say which side each listener records on. The IsDead guard in BeHitListener stays as is. A test should have unit A damage unit B, then check two things inside B's be-attacked script. First, B's LastReceivedDamageStatement equals that damage. Second, A's received record is unchanged. The same checks should run for a killing blow.